The theme tests check the default theme package and gzip responses, but nothing checks that asking the Theme API for a single view returns that view's package. I want coverage that pins down what a view request returns, and what an unknown view name returns.

The existing tests call Get on api/Theme paths and compare the JSON, including a gzip-encoded request against the plain one for default/main. No test covers a request for one view by name. That matters because the client probably relies on a view request returning the HTML, styles and scripts it needs in one response. I am adding a test only, since no other file needs to change. The endpoint's behaviour for a view and for a missing one probably still needs a look to confirm what it returns today.

The test requests home and expects status 200, HTML containing class="home", exactly one css entry and exactly one js entry. The js entry should start with "@", then Site.Url, then /Content/views/home/home.js?v=. I also fetch that script, after dropping the leading "@", and check its exact contents, so a wrong script or a bad path cannot pass unnoticed. For the failure case, requesting nada should give status 400 with "[nada]" in the HTML, so the caller can see which name failed.